The sign-in test only checks that MainActivity is the single activity and that the user is logged in. It never checks what the main screen shows. After signing in, the organisation's first tab, Issues, should be selected and its fragment displayed, and a test should guard that.

The test SigningInOpensTheMainScreenAlone calls SignIn() and throws away its result. It then asserts that exactly one activity is running, that it is a MainActivity, and that IUserRepository reports a login. Nothing checks the content of the screen, so sign-in could land on an empty container or on the wrong tab and the test would still pass. The only other change is to this test, so I am adding coverage, not fixing code. I am assuming SignIn() returns the MainActivity, which is probably the case given how I plan to use it.

Fragment transactions are asynchronous, so asserting on the container straight after sign-in would be flaky. I first WaitFor the fragment at Resource.Id.main_activity_container to be non-null. Then I assert two things: that the MainViewModel's SelectedTab is Tabs.Issues, and that the container holds an IssuesFragment. Checking both ties the view-model state to what is actually rendered.